The upgrade loader copies the old settings file and the letter template into the new app folder using all-lowercase names, such as app\config\dallelio.settings.xml and app\dokumente\vorlage.rtf. The program itself refers to these files as Dallelio.Settings.xml in app\Config and Vorlage.rtf in app\Dokumente. The carried-over files should end up under the exact names and folder casing the program expects, so a migrated installation keeps its settings and template.

In MoveScriptToBackup, the code builds a FileInfo for "dallelio.settings.xml" in the old folder and copies it with overwrite into app\config. In MoveDocuments, it looks for "vorlage.rtf" and copies it into app\dokumente only if it exists. Both then log the move and call MoveTo into backup with info.Name.ToLower(). On a case-insensitive file system the lowercase source lookup still finds the file. The problem is the destination. If CopyTo creates a new file it takes the lowercase name, which does not match the Dallelio.Settings.xml / Config spelling the program reads. That is probably harmless on a plain NTFS volume but wrong wherever casing matters, and it leaves mismatched names on disk.

I'll spell the source and destination paths with the program's casing: Dallelio.Settings.xml into app\Config, Vorlage.rtf into app\Dokumente. I'm not adding case-insensitive lookups; matching the real names is simpler. The behavior stays the same otherwise. A missing settings file still makes CopyTo throw, ending the upgrade through Move's catch. A missing template is still skipped. The backup target name still goes through ToLower, which I'm leaving alone here. I should check where the program reads these paths to confirm the exact spelling. A test should assert that after migration the copied files exist with exactly these names and folder casing, and that the template-missing case still moves the folder.